Loading season data fails when the season dictionary is null: the code skips the combined list but still filters the null dictionary for the air gun, shotgun and air pistol lists. Loading should get through a missing dictionary, so later code that picks seasons by mode, such as random versus battles, runs reliably.

Right now the method checks `dict` for null before building `list`, but the three per-mode filters for `airgunList`, `shotgunList` and `airpistolList` sit after that check closes. So with a null `dict`, the first `OrderBy` call gets a null source and throws. The guard only covers half the work, and whatever runs after this loader never gets its data. Work on random battle selection leans on these per-mode lists, so a crash here would show up as a failure far from its cause.

The smallest fix is to move the three mode filters inside the existing null check. Then a null `dict` leaves all four lists at whatever value they already had, and the rest of the time nothing changes. I'd rather do that than give them empty defaults in this method, because I don't yet know whether callers can tell "not loaded" apart from "loaded but empty". That still needs a look, since with a null `dict` the lists may stay null. The versus test that opens a second season in each mode and expects it to come up in `MakeRandomBattleData` covers the selection side. A separate check that loading with no dictionary does not throw would cover this guard.